On the working-periods screen, the current year and next year are put into the period list with types that do not match what the rest of the screen looks for. Their state and values are then probably not matched back to the right fields. Each of the seven periods should carry the type that names its own position (P, P+1, P-1 to P-5), so that lookups by type find them.

The list is built in a fixed order: current year, next year, then P-1 to P-5. The five past periods are already tagged PMoins1 to PMoins5. The first two are tagged TypePeriodeTravail.Exercice and TypePeriodeTravail.Normal. The code that maps business periods back to the UI, MAJPeriodeUIAvecPeriodeMetier, and the loop that copies EstActive both branch on the period type. That code is being moved to PPlus1 and the PMoins names, and the branch that fills CurrentEntity.P probably tests for TypePeriodeTravail.P. A period tagged Normal or Exercice falls through those checks, so the next year's active flag and the current-year mapping are probably lost. The fix is to tag the current year with TypePeriodeTravail.P and the next year with TypePeriodeTravail.PPlus1, which fits the positional naming of the other five.

I am not adding a mapping from Exercice and Normal inside the readers. That would keep two vocabularies for the same slots. I keep the order and the count of seven unchanged, because the comment warns that callers may depend on both. The comment still names Exercice and Normal for the first two entries, so I should check whether it needs updating. I should also check the enum and any other place that still produces or compares the old values. A test should build the list and check that the entries, in order, have types P, PPlus1 and PMoins1 to PMoins5. It should also check that EstActive for P+1 reaches its period after the update loop.